The VO2 connection sequence stops after the first step succeeds, so the later setup steps only run after a failure. A successful step should instead continue to the next step, so a normal connection finishes every step.

Right now each step in the VO2 connection sequence sends its command, reads the reply into buff, and on a zero status byte returns true from the whole method. The comment on the first step admits the effect: a good first reply skips everything after it, and the later steps only run when an earlier one fails. That is backwards. The same early return also sits in the next two steps.

The fix I have in mind is to treat success as "stop retrying this step" rather than "leave the method". Each step is probably wrapped in a retry loop controlled by loopConnectionAttempt, so clearing that flag on a zero status should let control fall through to the next step. The failure branches should keep their current handling. I still need to check that the flag is reset to true before each later step's loop, that the method returns true once the final step succeeds, and that nothing after the loops expects the old early return. A test should confirm that all steps run in order when every reply is zero, and that a nonzero reply at one step still follows the existing failure path.